The scrolling buttons in several touch dialogs, such as the room list, the operator overview, the payment list and the side-dish and course lists, are barely tested. Where tests cover them, they set the selection directly instead of pressing the keys. Under Mono, paging in a table does not work at all. Some of these buttons also show no caption, so a user cannot tell what they do. The tests should press up, down, page up and page down the way a waiter would, and check which row ends up selected. The keys should work in tables under Mono as well as in lists.

In the room test (TischZumZimmerUebernehmen), the second row is chosen by setting `liste.CurrentCell` to row 0 and then to row 1 in code. The page-down key is never touched. The digits 1 and 2 are pressed through their field names after `btnTastatur`. The operator-overview test presses `btnDwn`, `btnUp` and `btnMoveNext` by field name. Neither test shows that the keys a user actually sees move the selection. The room list is a grid: the test sets `CurrentCell` on it. The Mono branch of `SendKeysSend`, however, passes every non-TextBox control to `Blaettern` as a `ListView`. For a `DataGridView` that cast fails, so page down in the room dialog cannot work under Mono. I need to widen `Blaettern` to handle grids. It should take the current row from `CurrentCell`, use `DisplayedRowCount` as the page size and keep the current column. Lists keep their existing path.

There is a ListView edge case too. The old `Blaettern` selects the new item without clearing the previous selection, so a list that allows several selected rows could end up with two. The operator test asserts `SelectedItems.Count` is 1 after the key sequence, so I clear the selection before selecting the target row. The row index must be clamped to between 0 and count minus one. Paging past either end then lands on the first or last row instead of going out of range, and an empty list or grid just returns.

I could keep driving the buttons by field name. Clicking by caption through `Klicke`, which probably matches the button text, is closer to what a waiter does. It also forces the arrow buttons to carry visible captions ("↑", "↓", "Bild ↓", "Bild ↑"), which helps users as well. So the designer files for these dialogs need those texts set. The room dialog's digit keys are also pressed by their captions "1" and "2" now.

In the room test I start on row 0, press page down and then the keyboard key, type 1 and 2, and take over the table. The rows in kaztsql and kazisql must still carry table 12 for guest 4711 and room 102. That proves the grid selection moved to the intended row. In the operator test, after `btnDwn`, the sequence ↑, page down, page up, ↓ has to end on the second operator, and the expected answer stays "OK|0007|". With a short list the page keys probably just clamp to the ends, and that is exactly the bound I want covered.

Other dialogs should get the same treatment. For the payment list, page down should select the last line of the text lines the cash register sends. For the courses and side dishes, the next-row key should select the next row, and the expected cash register answers should change to match. The doc comments above each test need to describe the new key presses.